When a building is validated on the map, occupied cells are turned off in the wrong places in the local tile square. The local index is computed from the sector corner, while the square is built from a different corner. Occupied cells should clear the tiles that actually match them, so placement feedback shows correctly.

Right now the validation branch calls ValidateOnPossibilityMap and ValidateOnUsers. Then it takes cityPos from curPos.GetMinSectorPos() and, for every entry in OccupiedCoordinate, calls GetInsideTile(OccupiedCoordinate[i] - cityPos).Set(false). The existing comment already admits the tile square was built from GetMinCityPos, so the local index only works when the sector corner and the city corner happen to agree. When they differ, the subtraction is offset and the wrong tiles (or out-of-range ones) get cleared.

I could switch the call to GetMinCityPos directly. Instead I'd rather subtract through the same GetMinPos(curPos) helper that, probably, builds the square, so the two can't drift apart again. I still need to check that GetMinPos really is what the square construction uses. I'll also update the comment. A test should place a building where the sector and city corners differ and assert that exactly the occupied tiles are set false.